The structure chart's plus menus can already say which holders may sit above a box and which person roles fit beside it, but nothing says which company forms a box may hold below itself, or in which owner roles. Because of that, the menu under a company cannot be built, and nothing can check whether an offered choice is legal at a given spot. Add the downward view, plus one check covering the above, below and side spots, so the menus and their validation follow the same legal-structure rules.

Today StructurePlus has Above, which lists the options for new holders over a target, and Side, which lists the roles a natural person may take on a target, leaving out the eenmanszaak owner once one exists. Below is missing. I will build it as the mirror of Above. For each entry in CompanyForms it makes a RuleTarget with an empty name, asks LegalStructureRules.AllowedStructural which roles the holder may take, and keeps only those in OwnerRoles. CertificateHolder is kept only when the target IsStak. When any owner role is left, the form becomes a PlusOption, and Director goes in as the Also role when it is allowed. This reuses the existing rule engine so no second rulebook appears.

For validation I want one predicate, Allows, over a PlusSpot. An option offers a choice when person-ness matches, the form matches for companies, and every requested role is either in Roles or equal to Also. Above goes through Above(box, ownerTaken). Below is companies only and builds a RuleHolder from the box's form and name. Side is persons only and checks every role against Side(box, ownerTaken). Any other spot returns false. Tests should cover a STAK target, where CertificateHolder is kept, and a non-STAK target, where it is dropped. They should also cover a person asked at Below, a company asked at Side, a set of several roles with Director as Also, and the eenmanszaak owner once ownerTaken is true. The callers that now check choices on their own probably need to move over to Allows.